The keyboard input handler for human players is hard to read because its private fields have cryptic names. `attackAxes` actually holds the previous frame's attack axis values. `att_0` and `att_1` are the current left and right attack values. `_jump` and `_block` are last-frame copies. Anyone working on the edge-triggered punches, jumps or hold timers has to decode these names first. The fields should be named for what they hold, so the rising-edge logic reads plainly. Gameplay must not change: attack and jump triggering, and grab hold timing, have to stay exactly as they are now.

Each frame, `Update` reads the horizontal, vertical, jump and two attack axes for the configured `playerIndex`. A left punch fires when the stored previous left value is at or below 0.33 and the current one is above 0.33. A right punch fires when the previous right value is at or below 0.1 and the current one is above 0.1. A jump fires when the previous jump value is at or below zero and the current one is positive. After those checks, the current values are copied into the stored ones. Then `attackHoldTimer` accumulates while each attack axis stays above 0.1 and resets otherwise. The logic is sound enough to follow. The names are what get in the way. `attackAxes` sounds like the current input but is really last frame's, and the underscore prefix on `_jump` and `_block` gives no hint that they are previous-frame copies.

I am renaming only. `attackAxes` becomes `lastAttackAxes`, `att_0` and `att_1` become `attackLeft` and `attackRight`, and `_jump` and `_block` become `lastJump` and `lastBlock`. The "last" prefix matches how these fields are used in the edge checks. I considered folding the jump and attack "previous" values into one structure, or pulling the rising-edge test into a helper. Either would change more shape than the readability problem calls for. They would also make it harder to confirm that nothing moved. Keeping every comparison, threshold and assignment order exactly as it is lets the rename be checked by eye.

These fields have no access modifier, so in C# they are private. Renaming them should not affect other classes. Inherited members like `moveDirection` and `attackHoldTimer` keep their names. I still need to look over the rest of the class, including anything below the hold-timer block, for remaining uses of `_block` or the old names. I also need to check whether any serialized data or inspector setup depends on these field names. They are private and not marked serialized, so probably not.

A test should pin down that behavior is unchanged. A left axis stepping from 0 to just above 0.33 fires one attack with index 0, and staying high does not fire again. The right axis does the same at 0.1 with index 1. Jump fires only on the transition from non-positive to positive. Each hold timer grows while its axis is above 0.1 and resets to zero on release.